Transaction models for pending transactions, such as a contract creation that has no destination, no timestamp, no transaction types and no result yet, throw exceptions when their display properties are read. Listing or printing such transactions crashes. The shortened destination, transaction time, transaction type and result should come back empty or absent instead, while confirmed transactions keep displaying exactly as they do now.

The display properties on the transaction model assume every field is filled in. `TransactionTime` passes `Timestamp` straight to `DateTime.Parse`, which throws on null. `TransactionType` ends in `Transaction_types.First()`, which throws on an empty list. `TransactionResult` indexes `Result[0]`, which fails on both null and empty strings. `ShortenedTo` null-propagates on `To` but calls `Hash.Substring` directly, so a `To` whose `Hash` is null throws. I add a null guard to each rather than a try/catch around them, because each failure has its own clear empty case. `ShortenedTo` degrades to "...". The type falls back to `FirstOrDefault`, so it is null. The result returns the null or empty string unchanged.

For the time, I make `TransactionTime` a nullable `DateTime` rather than inventing a fallback date, since a fake time would look real. That changes its type, so callers have to adapt. The existing test and the console sample printer need `?.ToUniversalTime()`, and other callers still need a look. The test should take a sample transaction and null out `to` and `timestamp`. It should empty `transaction_types`, set `result` to "" and then to null, and assert "...", a null time, a null type, "" and a null result. It should also confirm the normal sample is unchanged.